In the Conquest and King of the Hill game panels, the fields that track which spawn point a team uses next are named blueSpawnPointAmount and redSpawnPointAmount. They are not amounts. They are positions in the spawn point arrays: they move forward after each spawn and go back to zero when the array is reshuffled. The misleading names make the respawn code harder to read and invite wrong use, for example treating them as a count of spawn points. Both panels should name these fields for what they are. Spawning behaviour must not change at all.

Today each panel keeps two private ints, blueSpawnPointAmount and redSpawnPointAmount. They are used only as cursors. The code places a player at spawnPoints_blue[blueSpawnPointAmount] (or the red equivalent), increments the field, and when it reaches the array's Length it reshuffles the array and sets the field back to zero. In King of the Hill the blue human player also gets a +0.3 y offset from the same slot. Nothing treats the value as a quantity. "Amount" reads as the size of the array, and that could lead someone to write a bound check or a loop against it by mistake.

I am renaming both fields to blueSpawnPointIndex and redSpawnPointIndex in ConquestGamePanel and KingOfTheHillGamePanel together, so the two modes stay consistent. This is a pure rename. Every read, increment, comparison (>= Length) and reset to 0 keeps exactly the same position and logic. The shuffle calls and the order of operations stay untouched, as do the Rotate calls and the held-flag branch in Conquest.

I could wrap the advance-and-reshuffle step in a helper, since it repeats several times in each file. But that changes the structure, and it deserves its own review. Here I only want the naming fixed. The fields are private, so nothing outside these classes should reference them. I should still search the project for any leftover use of the old names, including reflection or serialized references, though as plain private ints they are probably not serialized by Unity. No test should see a difference. A check that respawning cycles through every point before reshuffling, and wraps to the first slot after Length spawns, would confirm behaviour is unchanged.